The mode constants that drive the controller's screens (top-level, command, information, option, event) go by several naming schemes. This file uses names like MODE_SUB3_OPTION_GAME and MODE_SUB1_EVENT. Another controller uses SUB1ST_EVT and SUB2ND__SET_BUILD for the same concepts. This makes the mode checks hard to follow and easy to get wrong. The draw code here should refer to modes by the same unified names the rest of the controllers use, and rendering should behave exactly as before.

This drawing code branches on the current sub-mode. It checks GetModeSub3rd() against MODE_SUB3_INFORMATION_VENTURER to draw the NAME/JOB parameter table. It checks MODE_SUB3_OPTION_GAME for the game-speed and BGM/SE volume labels, and MODE_SUB3_OPTION_SAVE_OR_LOAD or MODE_SUB3_OPTION_SAVE for the save-slot list. It checks GetModeSub1st() against MODE_SUB1_EVENT for the event branch. The controller that sets these modes is being moved to a compact S1_/S2_/S3_ naming scheme, with S1_MAIN, S1_EVENT, S2_CMD_BUILD and so on. These checks have to follow, or the two sides will compare against differently named constants for the same state.

I only rename. Each comparison keeps its structure: the same accessor, the same branch bodies, and the same OR between load and save. The replacements map one to one: S3_INF_VENTURER, S3_OPT_ALL, S3_OPT_LOAD, S3_OPT_SAVE, S1_EVENT. I still need to check that each new constant carries the value the old one had, especially S3_OPT_ALL versus the old "option game" value and S3_OPT_LOAD versus "save or load". If either one shifts, the wrong panel draws. The old names probably have no other users, but that needs a project-wide search before they go. A check should open the information venturer view, the option screen, the save and load lists, and an event, and confirm each draws the same text as before.